The PWR knob control still takes its scientific-number formatter from Zalrotor.Scope.Applications.Common.Util. The wider cleanup is moving shared helpers elsewhere, so this control should get the same formatter from the beltara.util namespace. The control must keep building and must format values exactly as it does now.

Right now the control imports Zalrotor.Scope.Applications.Common.Util. It builds its `formatter` field with a fully qualified `Zalrotor.Scope.Applications.Common.Util.NumberToScientificFormatter`. The surrounding work is untangling namespace references. Other files in the same effort are dropping stale usings and shortening `Common.Common` to `Common`. This control needs its formatter reference pointed at beltara.util.

I could change only the using directive. But the field is written with the full namespace, so it would still bind to the old location. I therefore change both the using and the field's qualified type name, and keep the explicit qualification so nothing is ambiguous. I still need to check three things: that beltara.util really exposes NumberToScientificFormatter with the same parameterless constructor, that it has the methods this control calls, and that the project references the assembly that defines it. I also need to check whether the old using supplied any other type this file still uses. A good test feeds representative PWR values through the control and checks the formatted text matches what it produced before. Zero, very small values and very large values are the cases most worth covering.